Choosing a storage device for saves has two problems. If the player cancels the device selector, the save/load callback runs with no device and fails. If they go on, the save-file streams are never closed after reading or writing Hatland.sav, so the file can stay locked or not be fully written. Cancelling should behave like having no container: saving is turned off and the player is told progress won't be saved. The save file should always be released after use.

Right now getStorageDeviceResult stores whatever StorageDevice.EndShowSelector returns in Utils.device and then reads Utils.device.IsConnected. When the player cancels the selector, that result is probably null, so the property access throws inside the async callback. getStorageContainerResult has the same problem, since it calls Utils.device.EndOpenContainer without checking. The code already handles a missing container: the load and commit paths show the "No Memory Device" popup and return. So I won't add a separate cancel path. When the device is null I will call getStorageContainerResult(null) directly, and there the container becomes null if the device is null. The existing isLoading branching then sends it into the same no-container handling. A device that exists but is disconnected still does nothing, as before.

Separately, both container.OpenFile calls, the one with FileMode.Open on load and the one with FileMode.Create on save, put the stream in a local that is never disposed. A using declaration is the least intrusive fix. It closes the stream at the end of the enclosing block, after the XmlSerializer is done, and also on an exception. The level XML reader elsewhere needs the same care. A test should cover three things: a cancelled selector ends up with saving disabled and no exception, load and save still go through the null-container route, and the file can be reopened right after a save.